On a pay item candidate whose original pay quantity is zero, typing a total price leaves the candidate with a broken unit price, because the total divided by zero is not a usable number. That broken value then spoils the total rebuilt from it. The unit price should come out as zero and the total should stay equal to quantity times unit price, which is zero, so the candidate remains usable.

When a total price is typed, the budget handler for the "TotalPrice" field derives the unit price as the typed total divided by OriginalPayQuantity and assigns it through the UnitPrice setter. That setter rounds the price with RoundingPrecision, and the total is then rebuilt from the rounded price. With a zero quantity the division gives infinity, or NaN when the typed total is zero, and that value flows through rounding into the stored unit price and the rebuilt total. The likely fix is to pass the quotient through mFactory.GetGoodValue before assigning it. That helper probably maps a non-finite result to zero, but I still need to check that it covers NaN and negative infinity as well as positive infinity. I prefer it to a special zero-quantity branch because the setter and the rebuild of the total then run as before, only on a clean number, and a normal quantity gives the same quotient. Rejecting the typed total outright would be a bigger change in behaviour.

The test builds a candidate with OriginalPayQuantity 0.0 and a job-level cost item, loads it, and sends set_TotalPrice with 100.0 through BusinessObjectRequestManager.RequestWork, so it goes the same way as a user edit. It checks that UnitPrice.StoredValue is 0.0 and that TotalPrice is 0.0. That pins both the derived price and the rebuilt total, showing that quantity times price holds and nothing non-finite is stored.